Two bugs need fixing. When screen option 1 is selected, the game sets a 1980×1080 window, not standard 1920×1080. And the startup check for existing save files looks in the wrong place, not where the first-time setup writes them, so saves may be wrongly treated as missing and rewritten.

The resolution branch for ScreenId 1 passes 1980 as the width, which is a typo for 1920. The fix is a single number, and the FullScreenCheck flag and the 60 refresh rate stay as they are. The save check calls ES3.FileExists on "save/system.json" and "save/save.json" with default settings. FirstTimeSaveDataSet writes both files into the application's data path, so the check should look there too. When either file is missing, both files are rebuilt from master data. A lookup in the wrong directory could therefore overwrite real progress. I'll build an ES3Settings with its directory set to ES3.Directory.DataPath and pass it to both checks. I prefer this to changing the global defaults, which would quietly affect other callers.

Any other ES3 load or save that uses these paths probably needs the same directory, so they still need a look. The tests that read save.json, system.json and round.json must use DataPath settings so that they hit the same files. A test should pin down that saves already in the data path are not rewritten at startup, and that records round-trip through that location.